The AFD parser slices the NSR and the NSR type out of a record line itself, repeating what the legacy-format parser already does for the same columns. If one copy changes, the two will disagree. NSR and type should be read by one shared piece of logic, and their results should stay exactly as they are now.

Right now `AfdDataParser.ExtractNsr` parses `data.JSubstring(0, 9)` as an int. `ExtractNsrType` takes `JSubstring(9, 10)` and returns null when that field is empty, otherwise `Int32.Parse`. The legacy layout puts NSR and type in the same positions, and `AfdLegacyDataParser` probably already has these same extractors. So this is duplicated code, not a behaviour bug. I'll turn both methods into one-line forwards to `AfdLegacyDataParser` and add a comment saying the fields sit where the legacy layout puts them. I'm keeping the public signatures on `AfdDataParser` so callers don't change. CPF and the other extractors stay here because their positions may differ between layouts.

Before forwarding, I still need to check that the legacy versions match exactly. That means the offsets `(0, 9)` and `(9, 10)`, the null on an empty type, and the fact that a non-numeric field still throws. Tests should pin down the numeric NSR, a present type, an empty type giving null, and the same results through both parsers.